The patcher should send its log lines to the logging server and get news of the day and internet radio addresses back. The network logging component does not build against the current logging client protocol and shared custom types, so none of this works yet.

NetworkLogging imports CustomTypes with a plain using directive, as if it were a namespace. Elsewhere it is used as a class: the patcher's Awake calls CustomTypes.Register(), and the tests reach CustomTypes.DeserializeCacheContext. A plain using cannot name a class, so I switch to using static. That brings its nested and static members into scope without qualifying every use. The connect handler also compares against ErrorCode.OK. The ConnectResponse signature in LoggingClientInterfaceBase takes an ErrorCode, and the enum's success member is spelled Ok, so the check has to use that spelling. Any result other than Ok still logs the code at debug level and returns early.

This file cannot run on its own. PatchClientGUI has to register the custom types and create the NetworkLogging component in Awake. It must also stop treating m_networkLogging as a string and send the connectivity result through LogEvent. Tests should pin down two things. First, PlotId, MongoObjectId, InventoryId and DataBuffer values round-trip across a real peer, including their empty forms. Second, a started NetworkLogging ends up holding the server's radio URLs and news messages.